In the restore window, pressing Cancel right after the window opens throws, because the status handler does not exist yet. Cancel should work at any moment: an early press should not crash, and the restore should still stop and the window close.

The Cancel handler sets m_canceled and then writes Canceling on m_statusHandler directly. The worker creates that handler and subscribes Begin, Update and Finnish. If the user clicks before that happens, m_statusHandler is still null and the click throws; the existing comment already says as much. The cancel request is also lost, because nothing reads m_canceled later.

My fix has both sides check. In the click handler I read m_statusHandler into a local once and only set Canceling on it if it is non-null. In the worker, right after the handler is created and its events are wired, I check m_canceled and set Canceling when it is true. With the check on both sides, a click either finds the handler or leaves m_canceled for the worker to pick up.

Two questions still need a look. The click and the worker run on different threads, so m_canceled and m_statusHandler probably need to be volatile or otherwise visible across threads. Setting Canceling twice should do no harm.

A test should press Cancel before the handler exists and check two things: that no exception is thrown, and that the restore ends through Finnish and the window closes.